Starting the viewer with "/?" should show the command-line help and then shut down cleanly. No operating window should open, the settings file should be left with the same content, and no dated backup copy should be left beside it. Nothing currently checks this path.

The start tests already run cls_ablauf.p_f_app_start against a prepared program folder containing er_viewer.ini. They capture the message texts through p_f_mit_antwort. What is missing is a test for the help argument. That path is easy to break: the help is shown, the start ends early, and the exit phase still runs. According to the intended behaviour, that exit phase rewrites the settings file and deletes its dated backup. If the early return skipped the exit phase, or ran it only halfway, an "er_viewer_*.ini" copy could be left behind or the ini could end up altered.

I am adding one fact and no production code. It passes { "/?" }, expects p_f_app_start to return true, and expects one message to mention "Befehlszeilenargumente". It also requires p_eigenschaften.p_frm_bedienung to stay null, so no form gets created. The ini text must be equal as text to what it was before, and the folder must contain no dated backup files. The assert on the result carries all messages, which helps diagnose a failure.